When master definitions are read back from a stencil cache, drawing masters with the same BaseID don't resolve to them. Shapes in a drawing then can't be matched to their stencil or master. Cached stencil definitions should be found by BaseID, the same as freshly built ones.

Right now, loading cached stencil definitions only sets each definition's Document to the stencil it came from. The static BaseIdToMasterDefinition map, which drawing masters use to look up their definition, only gets entries when a definition is created directly. A definition deserialized from the cache never lands in that map. Lookups by BaseID then miss it, and the shape can't reach its stencil through def.Document. I'll add a small internal Register(MasterDefinition) that stores the definition under its BaseID. I'll call it right after Document is assigned, both here and in the domain adapter's vssx cache loop. Keeping one entry point beats having each caller touch the dictionary.

I'm using an indexer assignment instead of Add. If a BaseID is already present, from an earlier load or a second stencil, it gets overwritten rather than throwing. That needs a look if two stencils share a BaseID. The new `using Path = System.IO.Path;` alias is there because Path is probably ambiguous with another type in scope. A test should read a drawing against a cached stencil and check each shape's concept, for example BASFLO_U.Process.